Three gameplay faults need fixing, and each needs a test that pins the fix. Reducing a hint's cooldown should take a sixth of the full cooldown off the time left, but today it produces an unrelated value. A level in a later world should count as past every level of world 1. Dragging the map scrollbar should scroll along the axis the scroll rect actually uses. Until these are fixed, players see wrong cooldowns, wrong unlocks and scrolling that does nothing.

`ReduceCooldownTime` computes a sixth of `CooldownTime` as `reduceTime`. It then sets `CurrentCooldownTime` to `(CurrentCooldownTime % reduceTime) * reduceTime - reduceTime`, which has nothing to do with subtracting a sixth. The fix is `CurrentCooldownTime -= reduceTime`, and the upper clamp to `CooldownTime` stays. The existing test in this file only asserts that the first hint's time is below 30, and the broken formula passes that too. So I give hint 0 a time left of 12 and assert exactly 7 to three places. That is 12 minus 30/6, where the 30 is the value the untouched second hint keeps. I keep the assertion that the second hint is still at 30, so the reduction stays limited to the hint type asked for.

I extend the other two tests the same way. For the enabling check, I open world 2 and pass its level 1, then assert that `Enable(3)` becomes true. The comparison probably only looks at level numbers within world 1 today, and I still need to check that. For the scroll mover, I call `OnScrollbarValueChanged(0.3f)` on a horizontal scroll rect and expect `horizontalNormalizedPosition` to be 0.3. The mover probably drives the vertical position regardless of which axis the rect uses.